The constructor of AccountInformationViewModel is hard to read where it watches the selected instrument. Each property selector passed to WhenAnyValue and BindTo is written as a long explicit cast to an Expression of Func with a fully typed lambda parameter. This buries the intent and makes the position filter and the balance refresh wiring tedious to review or extend. The wanted outcome is the same behaviour written in the ordinary short lambda form: the same filtering of positions, the same binding of the selected instrument on the main thread, and the same balance refresh on instrument changes.

Right now the constructor selects SelectedInstrument in three places. The positionFilter query starts from WhenAnyValue, the dmaSelection.SelectedInstrumentChanged stream is moved to RxApp.MainThreadScheduler and bound with BindTo, and a second WhenAnyValue feeds Select so that UpdateAvailableBalances runs. In all three the selector is spelled as an explicit cast to Expression<Func<AccountInformationViewModel, InstrumentViewModel>>, and two of them also give the lambda parameter its full type. The cast adds nothing. These methods already expect an expression of that shape, and the compiler can infer both generic arguments from `this` and from the property type. So `x => x.SelectedInstrument` produces the same expression tree.

I'll only shorten the selectors and leave everything around them alone. I could go further: replace the fully qualified global::System.Reactive.Linq.Observable static calls with extension-method syntax, drop the explicit Func casts on the Select and filter lambdas, or tidy the positionFilter predicate's repeated SWPositionAPIDTO casts. Those are all tempting, but each touches overload resolution or the async lambda's type in ways that deserve their own look. The Select over an async lambda in particular must stay typed as returning Task. Keeping the scope to the selector expressions means the behaviour can't shift. Ambiguity is the one thing to watch. If more than one WhenAnyValue or BindTo overload could take a bare lambda, inference could fail or pick another overload. Building the project settles that, because a wrong pick would surface as a compile error rather than a silent change.

Nothing else in this file needs to change for this. The predicate logic, the ObserveOn ordering before SortAndBind, and the disposal into _disposables all remain as they are. If other view models use the same cast style, they could get the same treatment separately.

For tests, I want to pin down behaviour that should be unchanged. Pushing an instrument through SelectedInstrumentChanged should set SelectedInstrument. Changing SelectedInstrument should re-filter positions, with null or spot-pair instruments showing none and zero-quantity positions hidden. It should also trigger UpdateAvailableBalances. Any existing tests covering these should pass untouched.